The reference descriptor that manages splittable AUTOSAR references no longer fits the reworked object-reference API. The target-access error kinds and the export information are consolidated in the core namespace, with clearer member names. The "not set / keep current state" value is no longer the placeholder UnsetOrIgnoreIWannaFixIt. Replacing a reference's project-file list also no longer takes a separate unsplit flag. The descriptor should build against the new API while keeping its behaviour: moving, copying, splitting and unsplitting references across project files, and updating references from a state. The call sites should also read clearly.

The descriptor rewrites references in several places by calling CreateAndReplaceReference on an AutosarReferenceSplittable with null for the owner, path and dest. Only the project-file list changes. The owner moves into one file and gets an empty set. A reference leaves a source file, either without a replacement or with target appended in its place. A reference is added to a target file only when it does not already list it and is not the excluded OrId. A reference is dropped from a single project file. Every one of these calls passes the list as autosarProjectFiles and adds unsplit: false. The state-based update calls the long overload with ORTargetAccessErrorKind.UnsetOrIgnoreIWannaFixIt, which means "leave the access state alone".

The need comes from the reference core being reorganised. ORTargetAccessErrorKind now sits in EntityFoundation.Core. Its zero value, Unknown, is documented as "not set; as a parameter: keep the current state". Other members are renamed too, with ErrorResolving becoming Unresolved and WrongTargetType becoming AmbiguousDestination. The placeholder name is gone, so the state update has to pass Unknown. Since Unknown carries exactly the "keep current" meaning, the semantics of that call do not change. CreateAndReplaceReference probably drops the unsplit parameter, because every caller here passed false anyway. Its list parameter becomes newAutosarProjectFiles, which says more plainly that the list replaces the old one.

I could keep a compatibility overload that still accepts autosarProjectFiles and unsplit and forwards to the new one. But that keeps a flag alive that nobody sets to true here, and it leaves two spellings of the same call. Renaming the named argument at each call site is small and keeps the intent readable. The using for EntityFoundation.Core.Splittables is probably no longer needed once the types resolve through Core, so I remove it rather than leave a dead import. I still need to confirm that nothing else in this file relies on that namespace.

The edge cases are the same as before and have to stay that way. The empty enumerable for the single-file owner must still mean "unsplit, inherit the owner's file". The pureUnsplit branch must still filter source out without adding anything. The add-to-target path must still skip references that already list target or carry excludeRef. Other callers of CreateAndReplaceReference and users of the old enum member names elsewhere in the project need a look as well, because they have to follow the same renames.

Tests should pin down several outcomes. The state-based update with Unknown must leave the reference's access state unchanged while updating path, dest, base, index and blueprint value. Moving an owner into one file must leave its references with an empty project-file list. Moving from source to target must remove source from the reference's files. Adding a target file must leave the excluded reference and references already listing target untouched. Removing a project file must drop exactly that file from the reference's list.